The local `hasProperty` in the activity history filter has a generic name that hides its job: it records whether the caller asked to filter by `isVisibleInHistory`. Rename it so its purpose is clear, as part of a wider cleanup of misleading local names, with behavior unchanged.

Right now the code calls `HasProperty(payload.args, "filter.isVisibleInHistory")` and stores the result in `hasProperty`. That boolean decides two things. First, whether `visibleActivity` is read from the payload or defaults to false. Second, whether a `FilterCriteria` on "VISIBLE" is added with "Y" or "N". The name says nothing about which property was checked. Someone reading the `if` farther down has to look back to see that it is the visibility filter. Renaming it to `hasVisibilityFilter` matches the comment already there, which says an absent property returns both visible and hidden activities.

This is a plain local rename. I keep the logic as it is, including the `false` fallback, which is only used when no filter is added. The same cleanup renames similar misleading locals elsewhere, such as `viewerIsSubscribed` and `strAttachmentId`. A test should pin down three cases: with the property absent, no VISIBLE filter is added; with it true, the filter is "Y"; with it false, the filter is "N".